Failed operations are logged under several different status names (Fail, Error, Failed, and so on), so log entries cannot be filtered reliably by status. Failure should be reported with one consistent status everywhere. The Lorvino card and preview download logging must still attach the right error value when a download fails.

Two logging methods in this file decide the error value by comparing statusValue with StatusLogFieldValues.Fail. The card path keeps ErrorLogFieldValues.Nothing unless the status is a failure. On failure it picks NoLorvinoCardViewModel or AuthExpiredAndRetried, based on isLorvinoCardViewModelNull. The preview path picks Unknown on failure and Nothing otherwise.

Callers across the codebase are moving to StatusLogFieldValues.Failed. If these comparisons stay on Fail, a failed download would silently log Nothing as its error. I will switch both checks to Failed rather than accept both names, because keeping the old name alive would undo the point of having one status. I still need to search for any remaining uses of Fail and Error, and check whether the enum itself should drop them. A test should pass Failed and assert each of the three error values (Unknown for the preview path, NoLorvinoCardViewModel and AuthExpiredAndRetried for the card path). It should also pass a non-failure status and assert Nothing.